The offline tests need to keep working now that the stub database also has an appointment with no employee. That appointment is P-220 on 03.03.2027, TerminId 8, status offen. The expected export in the existing test has to include this row in its proper place.

There is a second problem. The test for a missing SQL file puts the settings back by reloading them. On Mono, reloading does not bring back the values from the program's config. That can break later tests that depend on those settings, such as the web service URL. Each test should leave the settings exactly as it found them.

The test that checks the full output compares against a fixed array of tab-separated lines. That array has no row for the new appointment, which has an empty PersNr and is for Dach Lagerhalle in Leipzig. I put it straight after the P-100 line. It sits in the first file's block, and the comment in the test says those rows come first. Within that block it falls between 01.03 and 05.03, so the placement matches what the program probably produces. The empty staff field shows up twice: as an empty third column and as "PersNr=" in the remark text. I keep both as they are, because that is the raw value the program passes through.

In FehlendeSqlDateiMeldetDenLesefehler the finally block currently calls Settings.Default.Reload(). On Mono the settings provider reads the entry assembly's config, and a test host has none, so Reload probably resets values to their compiled defaults instead of the App.config values. Lauf.NeuerOrdner now reloads settings from the config file, which covers tests that start with it. Still, the cleaner fix is local: save SQLFiles into a variable before overriding it, and write that saved value back in finally. The new live test already does this for the service URL, and following the same pattern keeps the two consistent.

Edge case: if some other test changes SQLFiles before this one runs, the saved value is whatever was current, not the config value. That is acceptable, because NeuerOrdner resets everything from the config anyway. The test itself should still assert the read-error message for Abf_Fehlt.sql. After it, other tests should see the original SQLFiles value and not a default.